Importing contacts from the workbook does not line up with the rows it came from. Each company name is looked up as a LeadID, but the workbook rows are keyed on Account_SK, so the lookup and the descriptor it builds use the wrong key. Progress messages should appear in the import form's log box, logTextBox. When two records describe the same cell, the newest record is the truth, and there is no simple way to take its values for a given set of fields. Lookups should use Account_SK, and merging should be straightforward.

At present the lead loop calls FindContacts("LeadID", lead) and seeds each LeadLookup descriptor with a "LeadID" entry before CopyFieldValues fills in ContactFieldMap02. The workbook rows carry Account_SK, so both the search and the seeded key need to become Account_SK. The seeded entry goes in through Values.Add, which throws on a duplicate key. The comment saying no field map may hold that key has to name Account_SK now. I should check that none of the contact field maps, or the maps KindMaps lists, already contain "Account_SK". I should also check whether FindContacts accepts that field name.

AppendLog writes each message to the log file with AppendAllLines and then appends it to ImportForm.txtProgress. The form's log box is logTextBox, so that reference changes. The file-writing half stays as it is.

For merging, the CellDescriptor comment already says the newest record wins. I want a method on the descriptor that takes a source descriptor and a field map. For each field name in the map's keys, it copies the source's value if the source holds that field. I use indexer assignment rather than Add, so it overwrites an existing entry and creates a missing one without throwing. Fields the source lacks leave the target untouched, which covers fields with no time component. A source entry that holds Nothing still overwrites, because only key presence is checked. That seems right for "newest is truth", but callers should know it. The loop goes over the map's keys, not the source's, so fields outside the map are never pulled in.

A test should cover four cases: an existing value is replaced, a missing field is added, a field absent from the source is kept, and a source field outside the map is ignored.